The login dialog's doc comments are only in English. The team keeps short Chinese summaries on classes and members elsewhere so Chinese-speaking maintainers can scan the code quickly. LoginForm, its service-address member, the login button handler and CheckLogin should get the same one-line Chinese summaries.

LoginForm already carries English XML summaries. The class summary says AuthorizeForm shows it before asking for a licence while no login is valid, and that a refused login shows the service's reply and closes with DialogResult.Cancel. The service-address member reads the LicenceServiceUrl setting, and Login posts to "{url}login". CheckLogin returns true when a login is valid, after asking for one when there is none. btn_Login_Click has no summary at all. Apart from btn_Login_Click, the gap is only that there is no short Chinese label. Other files probably get the same treatment, and I still need to check the convention there.

I'll put a one-line Chinese summary as the first line inside each existing summary block: 用户登录 on the class, 授权服务地址 on the address member and 检查登录 on CheckLogin. btn_Login_Click gets a new summary block reading 登录事件. I keep the English text so no detail about behaviour is lost. No code changes, so the only thing to confirm is that the build still succeeds and the XML documentation stays well formed.